The crowd mod currently does not react to goals from the live score: nothing compares the match's home and away goal counts over time, so a goal produces no crowd reaction. Separately, the camera-facing update hook component cannot be created by the IL2CPP runtime the way the plug-in's other injected components are. The crowd should react to each home or away goal, and the hook should work as an injected component.

The hook class `CameraFacingUpdateHook` derives from `MonoBehaviour` but has no `(IntPtr)` constructor. The runtime needs that constructor to make an injected component, which is why the new crowd scripts also carry one. I am adding it. Goal handling already exists in `OnGoalScored(bool isHomeGoal)`. What is missing is a source of goal events. The simplest one that fits this class is a poll: read `_matchPlaybackController.Match`, return early if it is null, then compare `m_matchFrame.HomeGoals` and `AwayGoals` against the last values seen. I am not trying to intercept a scoring method. The last-seen fields and `_lastEventTime` are probably already declared in this class, but I still need to check that, and I need to check where the poll gets called from, probably the per-frame update path.

On an increase I log it, call `OnGoalScored` with the right side, and stamp `_lastEventTime`. Only one reaction is shown at a time, so if both counts rise in the same poll, home wins and the away goal is silently absorbed. When a count drops, for example at the start of a new match, the stored values are simply overwritten with no event. If the baseline starts at zero and a match is joined mid-game, the first poll might fire a spurious goal. Tests should cover these cases: a home rise calls `OnGoalScored(true)`, an away-only rise calls `false`, a simultaneous rise reports only home, a null match is a no-op, and a decrease updates the baseline without an event.